The cancel-confirmation test for the change-module wizard checks only the final values of `change_module_finish` and `changed_module` in "GC Config". It can pass even when cancelling never writes those fields. The test should confirm that the reset to 0 is actually written to the table.

Right now the test sets `changed_module` to 2 and writes the table. It then calls `m_writes()` to discard the recorded writes, runs the wizard through a declined and then an accepted cancel, and reads both columns back with `Get`. If a column already held 0, or if something other than the cancel path zeroed it, the assertion still passes. What I need to prove is that cancelling writes the reset to the table.

I'll stop clearing the log up front. After the dialog closes I'll read `m_writes()`, keep only lines starting with "GC Config", and skip the first one, which is probably the setup write. That should leave exactly two lines in order: `change_module_finish = 0`, then `changed_module = 0`. The "No" answer must produce no write. Skipping one line assumes setup logs a single GC Config line, so I'll check how `Write()` records entries. The `Where` call also needs System.Linq in scope.